When I pick Lead Blanket, choose a blanket count such as 9, and then switch to another material like Concrete, the shield thickness units list breaks. The saved count is not a valid position in the unit list. Switching away from blankets should leave a real thickness unit selected, falling back to Centimeters.

When the material changes to a non-blanket one, this code refills cboShieldThicknessUnits with the unit names, including Meters and Feet. It then restores SelectedIndex from intShieldThicknessUnitsHolder. That holder is probably also written while Lead Blanket is active, when the same combo lists blanket counts. So a count chosen further down that list leaves an index that can be at or past the number of unit items. Setting SelectedIndex to it fails, or at best points at something meaningless.

I only need to guard the restore. If the holder is below Items.Count, I keep it, so a genuine unit choice survives a material switch. Otherwise I fall back to index 0, which is Centimeters. I'll note in a comment why the fallback exists. A test should choose Lead Blanket, pick "9", switch to Concrete, and expect "Centimeters". It should also check that two blankets give the same rate as 1.27 cm of lead.